The game's end-to-end tests are each named with a numbered prefix (Job01_, Job02_, … Job15_), and the class summary says there is one test per job in "the jobs list". That ties every test name and the description to an outside numbered list, and the numbers add nothing a reader can use. I want the tests named only for the behaviour they check, and the summary to say the tests cover what the game offers. Test runner output and failure reports should then read as plain descriptions of player-facing behaviour. No test body or assertion should change.

The class holds fifteen [Fact] methods in the "Game" collection. Each one starts the host on a fresh data folder and drives it the way a player would, through Session.Do commands such as taps and waits. Every method name begins with JobNN_ followed by a readable description, for example Job04_PauseAndResume or Job12_OfflineEarningsArePaid. The summary comment says there is one test for each job in the jobs list. So the file's own wording points at a numbered list, and the number carries the ordering while the suffix carries the meaning.

The numbers are the problem. They tell a reader of runner output nothing that the descriptive part doesn't already say. They push anyone adding a test to keep a sequence going or to slot one in between. They also keep the tests bound to a list whose numbering the code itself has no reason to care about. The descriptive suffixes are already good names on their own. Dropping the prefix leaves StartShowsTheMenu, PlayARound, SecondChanceByVideoPlaysOnOnce and so on, and each still states the behaviour clearly. The summary line should follow the same idea. I'll reword it to say there is one test for each thing the game offers, and leave its second half alone, the part about the host starting BallBlastMain on a fresh data folder.

I considered keeping a number in some other form, or moving the ordering into a trait or display name. Nothing in these tests depends on order, though. Each builds its own Session and, where it needs one, its own data directory through SaveDir or Session.NewDataDir. So there is nothing to keep. A straight rename is the smallest change that removes the coupling. I'm leaving the class name JobTests as it is. Renaming the class would touch more than the member names and could be done on its own later if wanted.

For edge cases, xUnit finds tests through the [Fact] attribute, not the method name, so discovery is unaffected. All fifteen new names are distinct, so no two methods collide after the prefix goes. The one thing I can't settle from this file alone is whether anything outside it filters or refers to tests by the old names. A CI filter on "Job0", a script, or notes that quote a test name would all need a look. That search is probably quick, and if it finds a reference that reference has to be updated at the same time.

The bodies stay exactly as they are. I'm not touching setup values like gamesPlayed, coinsBalance, levelModeEnabed or bulletFrequencyUpgradesBought, the Session.Do scripts, or the assertions. The comments inside the tests, such as the one about power-ups coming from level 3 on, don't mention job numbers, so they need no edits. Only the XML summary mentions the jobs list, and that is the one comment I reword.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still discovers and runs the same fifteen tests, now under the new names, with the same outcomes as before the rename. If any test changed result after a pure rename, that would point to something outside this file, such as a name-based filter or ordering assumption, which is exactly what the reference search is meant to catch.